The browse-file control's property for open/save dialog filters is called `HashFilters`. That name is misleading, because the control is used for keys, batch, data and signature files, not only hashes. It should carry a general name that fits all of these uses. Every form that sets it should keep its current filters.

The browse-file user control exposes a string auto-property `HashFilters`. `btnBrowse_Click` passes it to either `Utilities.ChooseFileForSave` or `Utilities.BrowseForFile`, depending on `UseSaveFileDialog`. Instances such as `bffPublicKey`, `bffBatchFile` and `bffSignatureFile` set it to filters for PEM, BAT, DAT, SIG and similar files, so "Hash" describes only one of many uses. I'm renaming the property to `FileFilters`. I'm not adding an alias and keeping the old name, because that would leave two names for one setting and the designer would go on writing the old one.

A plain rename means every reference has to follow, or the build breaks. That covers the control itself, every designer-generated `InitializeComponent` that assigns it (including `bffPcdeFile` here and `bffObbFile` elsewhere), and the runtime assignment in `UpdateBpmPubKeyFilename`. The filter strings themselves stay exactly as they are. I should still search for any other code or resource that uses the old name. There is no logic to test. A successful build, plus opening a browse dialog that still shows the expected filter list, pins it down.